When a workshop plan time is computed from the plate, the lead time ignores the workshop. For copper plating (0121), the planned time written to 镀铜计划 does not follow the plate type and kind. Counted from now, packaging plates should get 6 hours when new, 5 when revised and 4 for rework, and kinds not listed should get 4. Schedules built on this column are wrong until it does. Explicitly given plan times, and the separate prepress (010) column, must keep working.

In setCjjh, for any workshop other than 0091, the column name comes from getDepCNName(cj) & "计划". The value for that column comes from getJh(cj, b), so getJh receives the raw department code (such as "0121") rather than the department's name. getJh probably keys its lead-time rules on the workshop name, like the column does. If so, a code never matches and every plate falls through to some default. That would explain why copper plating ignores 包装版 versus other types and 新制 versus 改版 versus rework. The fix is to pass getDepCNName(cj) to getJh, the same name the column is built from. I prefer that to adding code-based cases inside getJh. The existing comment already says the department name drives the column, and this keeps one notion of "which workshop" for both the column and the rule. The catch is the one that comment warns about: renaming a department changes both the column and the rule it matches. Any other caller of getJh still needs a look, in case one already passes a code.

The test should fix the copper-plating hours measured from the server time. Packaging new is 6, packaging 改版 is 5, packaging 改版 with the rework flag (zt.fgbzhi) is 4, and a kind not listed (特版) is 4. Because of execution delay, it should check a narrow window rather than exact equality. I also want to pin down the overload that takes an explicit date. It should land in the workshop's 计划 column, and prepress 010 should write gzzhjhua rather than a department-named column, so the fix doesn't disturb those paths.